The stage battle has several names in EnumBattleBeginType, and the stage battle mode has several names in the battle-mode enum. Call sites compare against different names for the same value, so readers can't tell they mean the same battle. Every check should use one name per value.

EnumBattleBeginType currently declares BATTLE_BGEIN_TYPE_STAGE and then three aliases set equal to it: BATTLE_BEGIN_TYPE_STAGE, BATTLE_BEGIN_TYPE_NORMAL and BATTLE_BEGIN_TYPE_STAGECAMPAIGN. The aliases share the same underlying value, so any comparison against them behaves exactly like a comparison against BATTLE_BGEIN_TYPE_STAGE. The problem is readability. The story-event, trap, block, ground, generator, gate, fleet, snake-monster, pickup and drop checks spell the stage battle two different ways, and "normal" next to "stagecampaign" suggests two kinds of battle where there is only one. The battle-mode enum has the same pattern, with four aliases of BATTLE_MODE_STAGE.

I am keeping the misspelled BATTLE_BGEIN_TYPE_STAGE as the single name, not BATTLE_BEGIN_TYPE_STAGE. Renaming the primary would touch every reference, and possibly serialized or network data too, which I still need to check. I will drop the aliases and move every caller to the canonical names. Because the values are identical, behaviour stays the same. The remaining callers in files I haven't updated still need a look, and the compiler will flag any reference I miss. A test should confirm that stage and test-level battles still load their stage templates.